The test for the SOCSO export row sets up an employee whose IS_CHG_SOCSO flag is '2' and expects a SocsoStatus of "M". The scenario this test is meant to guard is the flag value '1', which should come out as status "B". Please point the test at that case so it checks the status mapping we rely on. Everything else it asserts, such as totals, trimmed account numbers and registration number, should stay as it is.

Today the test inserts one employee with a SOCSO pay item row, IS_CHG_SOCSO '2' and ER_SOCSO_AC_NO 'ER9 ', plus a P_HTRX row for period 202403. It then asserts on the returned row: TotalSocso of 45.70 (the absolute sum of -10.25 and 35.45), ER_SOCSO_AC_NO trimmed to "ER9", RegistrationNumber stripped to "123456A", and SocsoStatus "M". The status assertion is tied to the flag value '2', but the case I want covered is flag '1', which should report "B". Nothing outside this test needs to change. I still need to check in the query under test that '1' really maps to "B", so that the test pins down actual behaviour and does not just flip an expectation.

I am changing only the fixture value and the one status assertion. I am not adding a second test for '2', because this test's job is the '1' path and the rest of its setup is shared. The other assertions stay the same. The flag has no part in the total, the trimming or the registration-number cleanup, so none of them should move. After the change, the test should fail if the mapping for '1' stops producing "B". It should still catch regressions in the SOCSO sum and the string normalisation.